Setting a reminder on an appointment does nothing today. Only metrics are timed by the reminder manager, so an appointment saved with, for example, a 30-minute reminder never comes due and never pops up. Appointments with a reminder set should be registered like metrics. They should fall due the chosen number of minutes before the appointment starts and should show the appointment's subject.

Right now Reminder wraps a Metric3 and nothing else. Refresh reads HasReminder and GetReminderTime from the metric, Dismiss calls metric.TypedInformationForm and then refreshes, and DisplayText returns metric.Title. The reminder manager only walks the metrics. So an Appointment3 with HasReminder set has no way in. I could write a second IReminder class, but the manager keys everything in one table by RecordId and casts entries back to Reminder. The simpler route is to give Reminder a second constructor taking an Appointment3 and branch on whether the appointment is set. In Refresh, an appointment reminder is active when HasReminder is true. Its due time is StartDateTime minus ReminderTime minutes, and a snooze is dropped the same way it is for metrics. An appointment has no information form to open, so dismissing one just clears isActive and returns. DisplayText should show the Subject.

Outside this class, UpdateReminders has to loop over the appointments, skip the ones without a reminder, and reuse or create the Reminder. It also has to subscribe to Appointments.RecordChanged so that saving an appointment reloads the reminders. Metric and appointment record ids share one table, and a collision would probably overwrite an entry; that still needs a look. The test should open an appointment form, set the reminder to 30 minutes, save, then find a registered reminder whose DisplayText is the subject and whose ReminderTime is the start minus 30 minutes.